When an expression is rebuilt around an edited segment, the character at the end position of that segment is carried over again into the text that follows. This garbles expressions. Only the text after the end position should follow. Separately, the options passed into the editor setup are dropped and should be kept for later use.

In the expression rebuild loop, for the word at iEndWordIndex that does not start with "fn(", I append the tail of the word with Substring(iEndPos - iWordPos). Taking iEndPos as the index of the last character of the replaced span, that offset starts at the last replaced character, not the one after it. So the boundary character shows up twice: once inside the replaced part and once in the copied tail. Words after iEndWordIndex are appended whole, so the fault is only in this one offset. Adding one is the smallest fix that treats iEndPos as inclusive. The other option is to redefine iEndPos as exclusive, but that would move every other place that computes or compares it. A test should pin down a span ending in the middle of a word, a span ending on the word's last character (an empty tail, which is still a legal Substring index), and the "fn(" branch, which should stay as it is.

Separately, the constructor stores methodeditor but ignores opt. I assign it to m_options next to m_methodEditor so later code can read it. I still need to check that m_options is declared and that its type matches opt.